The cache refresh dropdown looks up its labels (the "CacheAll" entry and one per cache name) in a localization source named "CalrivexZero". The project now registers its texts under "IwbZero", so these labels should come from that source and show real translated text again.

Right now the cache configuration builds its refresh select list with a private L helper. That helper calls LocalizationHelper.GetSource("CalrivexZero").GetString(name) for the "CacheAll" entry and for each key in RefreshList. The rest of the project is settling on IwbZero as the framework name. The notification provider, another configuration class and the attach-file manager are all switching their sources to "IwbZero". So "CalrivexZero" is probably no longer a registered source. Lookups through it would then fail or return the raw key instead of text.

I'll just change the source name in L to "IwbZero". I'll also update the comment that says each cache name doubles as its localization key in that source, so new caches still need a text entry under IwbZero. Someone still needs to check that every RefreshList key and "CacheAll" actually exist in the IwbZero texts. A test should confirm the dropdown items resolve to localized text from IwbZero and not to the bare key.